The campaign type for the single-player story mode still carries the generic name "main". It sits beside the PvP and tower types, and the soul-value settings in GameConfig branch on it. Now that the game has several modes, "main" no longer says what the mode is: the player-versus-environment counterpart to PvP. Readers keep misreading which soul values apply where. The mode's identifier should be renamed so it clearly marks the PvE mode, and every place that checks it should follow. Gameplay must not change: each mode keeps exactly the soul values it gets today.

GameConfig exposes a set of soul-value properties. They include the max, min, initial and kill values, and the attack and damage values for front and back. Each getter follows the same pattern. If CampaignMain.m_CampaignType is the main type or CAMPAIGN_TYPE_TOWER, it returns the matching field from config, such as config.maxSoulValue or config.damageSoulValueBack. If the type is CAMPAIGN_TYPE_PVP, it takes a separate branch. A comment near the top says that any new campaign type falls through to plunder values unless it is added to these checks. The initial-value getter also returns 0 when BattleMain.battleinitInfo is null, before it checks the type.

The problem is naming, not behaviour. The main type is the PvE mode. Calling it "main" hides that it is the mirror of PvP, and it makes these getters harder to read than they need to be. I am renaming the enum member to CAMPAIGN_TYPE_PVE and updating every reference. In this file that means the first operand of the or-condition in each getter, eight places in all, with no other edits.

I could add a helper that answers "is this PvE or tower?" and collapse the repeated condition. That would be a real cleanup. But it widens what is meant to be a pure rename, and it changes the shape of all eight getters at once. The fall-through comment also suggests the explicit per-getter checks are deliberate, because they make someone think about each new type. So I keep the structure and only swap the identifier. The tower and PvP branches stay as they are, and so does the null guard on battleinitInfo.

The main risk is a missed reference. In this file, a missed one is a compile error, which is harmless and easy to spot. The dangerous cases are elsewhere. The campaign type may be stored or sent as a string, for example by name through serialization, save data, config tables or server messages. In that case the rename would quietly fail to match. The value would then land in the plunder fallback the comment describes, and PvE players would get the wrong soul numbers. I still need to check how m_CampaignType is set and whether anything parses or prints the enum by name. If the enum has explicit integer values, I will keep the renamed member's number the same, so anything stored as an integer still maps correctly.

Outside this file, the enum definition itself has to change, along with every other comparison or assignment that uses the old member. Likely places are CampaignMain, campaign selection, and probably UI or reward code that branches on the type. A project-wide search for the old name should come back empty afterwards. If external data refers to the type by name, that data needs updating in the same change, or it needs a small alias so old values still resolve.

A test should pin down that behaviour is unchanged. With m_CampaignType set to CAMPAIGN_TYPE_PVE, each of the eight getters should return the matching config field. Tower should give the same results. PvP should still take its own branch. A further case should check that a PvE value loaded through the real path that sets m_CampaignType resolves to PvE, and not to the fallback.